The remoting wrappers' Ls and Tm properties read and write the native implementation on whatever thread the caller happens to be on. Methods already route through the synchronizing object. Property access from a background thread should likewise run on the owning thread, so that threaded callers can use it without problems.

Right now the Ls getter reads Impl.Ls and wraps the result in a new RLightState with __Sync. The setter casts the value to RLightState and writes its Implementation back. Tm does the same with RMatrix3. Neither accessor checks InvokeRequired, so a call from a worker thread reaches the native object directly. The sibling wrappers have the same gap and are getting the same treatment across many generated files, for example Inode, UniformScale, LightPos, Box and M.

The fix is to check InvokeRequired at the top of each accessor. When it is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result back. The setter re-enters through Invoke with an Action and then returns. When it is false, the existing body runs unchanged, so wrapping and null handling stay as they are. The setter still requires an RLightState or an RMatrix3 and throws for anything else, and on the marshalled path that exception will come back through Invoke. A test should read and write both properties from a non-owning thread and confirm that Impl is touched only on the synchronizing thread, with values that round-trip.